Two problems show up after a race. A racer whose lap position is 8 can land in the top three of the sorted players and be given race points it should not get. Drawing avatars per split-screen view also leaves the device viewport on the last player's view, which breaks anything drawn afterwards.

In the points loop over sortedPlayers, the first three entries (j2 < 3) get racePoints = 3 - player.lapPosition, which is then added to compRacePoints. A lapPosition of 8 is probably a marker for a racer with no real placing. For such a racer the formula gives a negative value, and that value is still added to the competition total. I add player.lapPosition != 8 to the same condition so that racer is skipped. I don't clamp the result instead, because a clamp would still treat it as a podium place. I still need to check how j2 advances, so that the next racers aren't pushed out of the top three.

In the avatar branch, the loop assigns colMan.viewPorts[v] to device.Viewport for each in-party human player and never puts the original back. I save device.Viewport before the loop and restore it afterwards. Tests should check two things: a racer with lapPosition 8 keeps its compRacePoints unchanged, and device.Viewport after the draw equals its value before.